When the device wizard is used on a port and the user picks a digital module, steps forward to its channel page, backs out, and then picks an analog module such as the Adam4017, the finished device gets the digital page's channels as well as its own. The wanted result is that the device ends up with only the items of the module finally chosen, so that stray items are not saved to the configuration.

The wizard's finish code decides whether to add digital channels by checking whether form4XXXDIO_Mod is non-null. That form stays alive after the user steps back past it, so a later module that never visits the digital page still picks up every row in its listViewInfo. The fix is to key that branch on the step the wizard actually finished from, m_Step == Step_ActiveForm.f4XXXDIO_Mod, not on whether the page object happens to exist. I could instead null or clear the form when backing out, but that means touching every back path and risks dropping channels the user meant to keep. Checking the current step states the real intent with one condition. I still need to confirm that m_Step holds the digital step when Finish is pressed from that page.

The test should open the sample file and select COM1. In the wizard it picks Adam4050, goes Next twice, Back twice, then switches to Adam4017, Next, and Finish. It then rereads the database and asserts that ADAM_4017 has exactly AI_0 to AI_7 at 4x1 to 4x8, and that no message boxes were raised.